Paging through form entries (k_form) for one channel returns the wrong rows. Entries from other channels show up, or pages come back empty, even though the page size and offset look right. Each page should list only that channel's entries, in ID order.

The paging query builds its SQL text with pagesize, num and, in the subquery, classid concatenated in. The outer WHERE has a single placeholder, @classid. The parameter array still holds @pagesize, @num and @classid, in that order. OleDb against Access binds parameters by position, not by name. So the one placeholder in the text gets the first value, pagesize. The outer filter compares channelid with the page size rather than the channel id. That explains the wrong or empty pages.

I'll keep only the classid parameter and drop the other two, so the positional binding matches the text. Parameterising TOP looks tempting, but Access probably won't take a parameter there, so pagesize and num stay concatenated. The branch before this one probably builds a different SQL string. It still needs a check that its placeholders match this single parameter. A test should page a channel past page one alongside entries from another channel, and assert that every returned row has the requested channelid.